The retouch tests only cover the Spots tool working on a picture painted straight into the form's current bitmap. Nothing checks that File > Open actually shows a picture and that File > Save writes it back out. Nothing checks that Undo brings a filled spot back and Redo fills it again, or that Spots can fill towards the colour picked with the right-click eyedropper. These are everyday paths for anyone retouching a photo, and a regression in any of them would go unnoticed. I want the test suite to cover all three.

Today the Spots test draws a black disc straight into `form.bmcurrent` with `Disc` and encircles it. It runs the mode through `Start(modedialog.RadioButton2)` and asserts that the darkest pixel in the area is above 150. That proves the fill works. It never touches the menus, the file dialog, the undo history or the eyedropper, so those paths have no coverage.

Opening and saving go through a modal file dialog. `PerformClick` on `OpenToolStripMenuItem` or `SaveToolStripMenuItem` blocks until that dialog closes, so the test has to answer it from inside the same message loop. I'll start a Windows Forms `Timer` before clicking. Each tick it looks among `Application.OpenForms` for a form whose type name is "DialogForm", which is probably the project's own file dialog. Once found, the timer disposes itself, puts the path into the editable `ComboBox` (the one with `DropDown` style), and clicks the button labelled "Open" or "Save". Matching on the button text lets one helper serve both directions. A second helper builds a 400 by 300 PNG in the test directory, cleared to the background colour and then painted by a caller-supplied action. It hands that path to the dialog answerer and clicks Open. The picture is then loaded exactly the way a user would load it.

The open/save test should pin three things. After opening, `Pic11.Image` is the same object as `bmcurrent`. A pixel inside a painted blue square reads back as pure blue. After saving to a second file and loading it, the same pixel is still blue. I'll delete the saved file first so a leftover from an earlier run cannot make the test pass. I'll read it back inside `Using` so the file lock is released.

For undo and redo, I'll change the existing Spots test to open its picture through the menu rather than painting into `bmcurrent`. Drawing straight into the bitmap probably bypasses whatever the undo history records as the starting state, so undoing could land somewhere that never had the spot. Starting from an opened file gives a clean baseline. The test keeps the fill assertion above 150. Then it clicks `UndoButton` and expects the area to be dark again, below 50. Then it clicks `RedoButton` and expects above 150 once more. The thresholds are loose on purpose, because the fill blends rather than copying exact values.

For the eyedropper, I'll paint a black spot and a separate green disc, and right-click with `Mouse("Down", …)` on the green. `Label7.BackColor` should then show (0, 128, 0), which is what `Brushes.Green` paints. Then I encircle the black spot, check `RadioButton5` (probably the option that fills towards the picked colour), and run Spots. At the centre I can't demand an exact colour, only that green dominates, so the assertion is that G exceeds R.

One edge case: if the dialog never appears, or its type name changes, the timer keeps polling and the click never returns, so the test hangs instead of failing cleanly. That is acceptable for now, but it is worth remembering if the dialog's layout or captions change. The helpers also assume `TestContext.CurrentContext.TestDirectory` is writable.